Winning a hole after the game scene has been reloaded is handled more than once, because each load leaves another state handler attached. Separately, replaying an older level still opens the next group. A replayed level should unlock nothing, and a reloaded scene should process each win exactly once. The progress tests should hold these rules so the unlock flow cannot quietly double-count or over-unlock again.

The existing group-2 test wins a level while the last unlocked level of that group is already 5, and it asserts that group 3 becomes unlocked. That only holds because EventManager unlocks the next group when an older level is replayed. Once that branch is gone and progress moves only when the current level is at or past the last unlocked one, the assertion has to become IsUnlockedGroup(3) being false. The stars and last-unlocked checks in that test stay as they are.

I also want a test for the reload case. EventManager subscribes to GameManager.onEnterState in Awake and never unsubscribes, so after LoadLevel a destroyed manager's handler can still fire. Moving the subscription into OnEnable and OnDisable fixes that. The test reloads GameScene, captures console output, wins, probably dismisses the score screen, restarts through the restart button, and wins again. Two "Win" lines must appear, one per win rather than one per handler. The state I want pinned is that the current level stays 1, group 2 is still locked, the last unlocked level in group 1 is 2, and the first result of 3 stars on level 1 survives. Console.Out has to be restored in a finally block so that a failure does not break later tests.